The level-select script sets each level button's text colour by wrapping the component lookup in redundant parentheses, such as (l2.GetComponentInChildren<Text> ()).color. This clutters the code and hides the intent. The statements should be written plainly, and what players see must not change: level 1 always blue, levels 2 and 3 blue when unlocked, gray otherwise.

Each frame, Update colours l1's child Text blue and then calls level2 and level3. Those read PlayerPrefs "Level2" and "Level3" and set the matching child Text blue only when the value is exactly 100, otherwise gray. Every one of these assignments wraps GetComponentInChildren<Text> () in parentheses before reading .color. In C#, member access and invocation already bind left to right, so the parentheses do nothing. They are just noise that makes a reader wonder whether something special is going on.

I'll remove the parentheses in all five assignments and leave everything else as it is. That includes the == 100 check, the missing-key-means-0 behaviour, the gray/blue choice, and the per-frame re-read. I'm deliberately not caching the Text components or moving work out of Update, since that would change behaviour and isn't what this cleanup is for. There is no logic change, so the test only needs to confirm that the code compiles and that the colours still match the PlayerPrefs values in the editor.